The settings writer builds the rules XML with local variables named "plane" and "planeData". Those names say nothing about what they hold, which is the rules container element and a single rule element. The reader is similar: it calls the rules element "rootEl" and each section of a rule "planeData". Anyone tracing how a rule becomes XML and comes back has to decode these names first. I want the code to name things for what they are, so the save and load paths read clearly and match each other. The XML the program writes and reads must stay exactly as it is.

Today the writer creates a "rules" element and stores it in a variable named plane. For each RuleDesc in settings.Rules it creates a "rule" element held in planeData and sets the enabled, name and id attributes on it. It then appends the folders, time, files and action child elements to planeData, appends planeData to plane, and finally appends plane to rootEl. The structure is right; only the names are misleading. "plane" suggests nothing about rules. The same name, planeData, also appears in the reader for a different thing: there it is each child section of a rule. That clash makes it easy to confuse the two sides.

The fix is a straight rename. The container becomes rulesEl and the per-rule element becomes ruleEl, following the El suffix already used by rootEl, foldersEl, folderEl, timeEl, typeEl, filesEl and actionEl. I am not restructuring anything, such as pulling each section into its own helper method. That might be nicer, but it would mix behavioural risk into what should be a purely cosmetic change. Element names, attribute names, value formats like "yes"/"no", and the order of appends all stay the same.

The reader should change in the same pass so the two sides line up. Its "rootEl", which is really the first child of the document element (the rules element), becomes rulesEl. Its loop variable over a rule's children becomes section, since it holds folders, time, files or action nodes. The switch in the matching code has two result2 locals, one per case block, and I will rename them to matched in the same spirit. All of these are local renames, so nothing outside these methods should notice. Still, I should search for any remaining "plane" identifiers to be sure none are left. I also need to check that nothing like reflection depends on local names, which would be unusual.

Because behaviour should not change, tests should check that the output is identical. Writing a settings object with several rules should produce XML byte-identical to before, with the same element order under each rule: folders, time, files, action. A round trip through the writer and reader should keep each rule's id, name, enabled flag and sections. An empty Rules list should still produce an empty rules element under the root.